A boolean operation currently snapshots its original volume when it is constructed. If the original object is edited afterwards, regenerating the union, intersection or difference still uses the stale shape. Tool volumes are already read at generation time, so the two inputs behave inconsistently. Both inputs should be read when the result is generated, so that later edits to the original show up when the boolean is regenerated.

Right now the constructor calls originalVolume.GetImplicitVolume() right away and stores the result in _originalVolume. The tools take a different path. _toolVolumes is a deferred Select, and the comment says GetImplicitVolume on each tool runs only when a Perform method calls ToList. That means a BooleanOperation made before its original is finished, or modified afterwards, keeps the old original volume. Meanwhile the tools track their current state. PerformUnion, PerformIntersection and PerformDifference all start from that frozen _originalVolume.

I'll match the tools' behaviour. The constructor will store a delegate to originalVolume.GetImplicitVolume instead of its result, and each Perform method will call that delegate through one small helper. I'm keeping the _originalVolume field, and the helper falls back to it when no delegate is set. Other constructors or code paths in the class may still assign that field directly, and I need to check that before I drop it. One edge case: an original whose GetImplicitVolume throws or returns something invalid now fails at generation time instead of construction time. Also, any code that expects construction to fix the shape in place will now see updates. A test should build the boolean, change the original source, regenerate, and check that the result reflects the new original for all three operation types.